Many files in the Sage framework helpers carry using directives that nothing in them references anymore, such as the stale Gecomaes helper here in the _100C_V3 namespace. This clutter hides real dependencies between layers and triggers IDE warnings. Unused imports should go while behaviour stays unchanged.

The file in Veldevo.SageFramework.Bll._100C_V3.Helper.Gecomaes imports Cache and Sql namespaces from Bll._100C_V3, plus Common.AyantDroit, Common.Log, Common.Sql, Dal._100C.Sql, and DataModel.Cache, Helper and Paginator. I believe the body only needs Common, Common.Helper, Dal._100C.Dto and DataModel, so the rest can go. This matches the same cleanup in sibling helpers across the solution. In one of those files the set of directives also changes: a Common.Extensions import is added and a DataModel._100C one is dropped, so the work is not purely removal everywhere.

It is cheaper to strip the unused directives than to fix each warning one at a time. The risk is an extension method or a type name that only resolves through a dropped namespace. That would show up as a build error, not a change in behaviour, so the whole solution needs to build cleanly. No new test is needed. The existing tests should still pass, since no logic changes.